In the document index control, the toolbar save path and the Timer1_Tick unzip path both take the file name out of the full path in txtFileName by cutting at a hard-coded backslash. On a platform whose directory separator is not a backslash, the whole path is treated as the file name. The zip is then named and placed wrongly, and the unzip step looks for a name that does not line up. The file name should come from cutting at the platform's own directory separator, and both paths must still agree on the zip name.

Right now tbDocumentIndex_ButtonClick cuts fname at the last "\" in txtFileName.Text. The save branch also uses the same cut to get the folder part when it builds szFolderPath, as folder + szProjectID + "_" + fname + ".zip". Timer1_Tick builds the name a second time, as szProjectID + "_" + the text after the last "\", then adds ".zip". The comments say the two must produce the same name. With no backslash, LastIndexOf returns -1, so the Substring keeps the whole text for the name and an empty string for the folder. On a system that uses "/", every path ends up on that fallback. The zip name then carries the entire path.

I will replace the literal "\" with IO.Path.DirectorySeparatorChar at all three places: the fname cut in the button handler, the folder prefix in szFolderPath, and the fname rebuild in Timer1_Tick. I am keeping the existing Substring/LastIndexOf form and not switching to Path.GetFileName or Path.GetDirectoryName. The reason is that the -1 fallback and the trailing separator kept in the folder prefix stay exactly as they are. A changed helper on only one side could let the zip name written on save drift from the one Timer1_Tick expects. I also update the comments to say "directory separator". This change only matches the primary separator. A path that uses only AltDirectorySeparatorChar would still go to the fallback, so I accept that limit here. Other places in the project that split paths on "\" probably deserve a look too.

A test should check three things. First, "C:\docs\plan.doc" with project "P7" still gives "C:\docs\P7_plan.doc.zip" on Windows. Second, a bare name with no separator gives an empty folder prefix and keeps the full name. Third, the name Timer1_Tick builds equals the save-time zip name for the same input.